Game UI code across the project opens and closes pages, sends game messages and formats coin amounts through two classes whose names are unclear (`mn` and `mp`). Nobody reading a call site can tell what these calls do. The page-management calls and the amount formatting should be reachable under names that say what they are, with no change in behaviour, so the table, jackpot and room screens are easier to maintain.

Everywhere in this UI code, page work goes through `mn`: `mn.bax(...)` fetches or opens a page object, `mn.bas(...)` closes one (for example `mn.th` once the player is seated), and `mn.bbb(...)` sends a `CMD_GAME_MESSAGE` packet. Pot and jackpot amounts are turned into text with `mp.bds(...)`. Neither class name says anything. I plan to move the page and message calls under `PageManager`, and the coin formatting under `CoinFormat.Grouped`, which is probably a digit-grouping formatter. I will keep the member names (`bax`, `bas`, `bbb`, `zt`, `sm`, `tk`, `zx`, `bal`, `baf`, `bae`) for now. Renaming every member at the same time would make the change far larger and harder to check. A class-level rename is mechanical and easy to review.

The same pattern runs through the game-5 root's seat-failure and reconnect paths, the point-game root, the room-seven item, both buy-jackpot panels and `DragonNewUtility`'s `TextCounter`. Every call site has to switch, including files not touched yet. I still need to check whether anything else depends on `mp`, and whether anything refers to these classes by name as a string. A test should confirm that formatted pot and jackpot text is identical for the same values, including zero and large amounts. It should also confirm that the seat-failure message box, the tips page and the history page still open and close as before.